The interstitial ad component builds its Java bridge calls with explicit empty or single-element object arrays. That is noisy and harder to read than it needs to be. The calls should read naturally and keep exactly the same behaviour: loading the ad, polling for it, and showing it once.

Right now Awake creates the `playads` Java object by passing `new object[0]` and calls `playintads` with `new object[]{InterUnit_Id}`. Update passes empty arrays to `isInterstitialLoaded` and `displayInterstitial`. AndroidJavaObject's constructor and its Call methods take params object arrays, so these wrappers are redundant. Dropping them hands over the same arguments. One edge case needs care. If InterUnit_Id were ever an object[] itself, the params expansion would treat it differently. For a string it simply wraps it, so the Java side still gets one argument.

I keep everything else as it is: the static `jo` that each component's Awake replaces, the per-frame polling, and the `bol_` guard that shows the ad at most once per component. Other files may be tidied in the same way, but that still needs a look. A device check should confirm the ad loads and is displayed once.